Cleaning crash logs from a connected iPhone doesn't remove them. The scan lists the crash log files through a dedicated crash-log connection, but deletion goes through the ordinary file path, so the files stay on the device. Deleting scanned crash logs should actually remove them.

Right now CrashLogJunk scans by opening a crash-log AFC connection with OpenWifiCrashLogConnect on the IPhone. It walks that connection to fill ScanFileList, but then drops the handle. Later the delete path calls _iphone.DeleteFile(filePath), which probably targets the regular media AFC service. The crash log paths are relative to the crash-report service's root, so that call points at the wrong filesystem and fails quietly inside the catch.

I'll keep the connection from the scan in a field, _afcconn, which starts as IntPtr.Zero, and delete through that same handle with a new DeleteCrashLogFile(afcconn, path) on IPhone. Reusing the scan's connection avoids opening a second crash-log session. The IPhone interface and its implementations need the new method. If the scan never opened a connection, _afcconn stays zero, so the new method should probably refuse a zero handle rather than call into AFC with it. Whether the scan closes the connection before deletion still needs a look, since a closed handle would make the stored pointer stale. A test should scan, delete one listed file, and confirm it no longer appears on a rescan.